When a fairy gives its gold or gem bonus, the player sees no reward visual. The reward is credited silently. Gold should burst from the fairy as coins that get collected like dropped coins, and gems should fly to the gem counter. This way the bonus reads as a payout.

CoinManager can already turn an amount into a single dropped coin with CreateCoinDrop, which pulls a "CoinParticle" from the pool. The player's displayed gold is raised only as those coins are collected. There is no way to show an amount that has already been credited as several coins bursting from one point. There is also no gem counterpart. The fairy bonuses (Player_GoldSmall/Large, Player_GemSmall/Large) need both. For gold I'll split the amount evenly into coinCount shares and call CreateCoinDrop for each, with a random target from coinDropArea. That reuses the existing collection path instead of building a second one.

Gems go through UIManager's ShowGemExplosionEffect, capped at 10 particles, with no callback. Edge cases: a coinCount of zero would divide by zero, so callers must pass at least one. The division of BigNumber may also truncate. The fairy pickup code probably still needs to call these. A test should check that collecting every coin adds up to the amount.